On the postcard photo selection screen, double-tapping Go handles Go twice before the next screen opens. The result is a broken navigation stack, where Back from the customize screen does not return cleanly to the selection screen. A second tap before the next screen opens should be ignored.

In OnTouchEvent, a touch is forwarded to m_pageScroller only when the scroller is non-null, because it can be null between Go and OnResume. The Go branch has no such guard, though. It saves the index, frees the scroller and starts the next screen, probably through a posted start. If two Click events arrive before that posted start runs, the second one goes through the Go branch again while the scroller is already null. That likely posts a second start and overwrites the saved index. A null scroller is exactly the sign that Go has already been taken, so I add m_pageScroller != null to the Go condition. This is simpler than adding a separate "in progress" flag, and it reuses the state OnResume already restores. I also update the comment to say so.

The test should send two Clicks on the Go component back to back, then run the pending work. It should check that the current activity is ShareCustomizePhoto and that going back lands on ShareSelectPhoto.